When a file is opened at position zero with an encoding that has a preamble, its first bytes are always skipped, even if the file has no byte-order mark. The first characters of the first line are then lost. The mark should be skipped only when it is actually there, so files without one are read in full.

Today, when mFileStream sits at position zero or less and the encoding (or mEncodageParDefaut) has a non-empty preamble, the code reads and throws away as many bytes as the preamble is long. It allocates a buffer one byte bigger than needed, but it only reads the preamble's length. It never checks what those bytes are. A UTF-8 file saved without a BOM therefore loses its first three bytes. That is the cause of the truncated first line.

I will read exactly the preamble's length into a buffer and compare it with encoding.GetPreamble() using System.Linq's Enumerable.SequenceEqual. If the bytes differ, I set Position back to 0. This keeps the existing guard and the switch that follows, and it needs no new fields. A short file is an edge case: Read may return fewer bytes, the rest of the buffer stays zero, and the comparison fails unless the preamble ends in zero bytes (as UTF-32's FF FE 00 00 does), so the stream rewinds. That is fine. Tests should cover a file with the BOM, a file without it, and a file shorter than the preamble.